The animal tests for the pig, the elephant, the monkey and the sheep carry reference codes such as J54, J55, J57 and J60 in their method names. The same codes, plus secondary ones like J7, J9, J11 and J14, appear in their doc comments and in the class summary. The codes mean nothing to someone reading the tests or the test runner output, and they drift as planning changes. Test names and comments should describe the behaviour in plain words only, so that the suite reads on its own and stays consistent with other test files.

Right now Animals2Tests uses the J-codes in three places. The class summary ends its list of animals with "(J54, J55, J57, J60)". Each fact method starts with a code, as in J54_ThePigPushesTheDoorShutAndTheYardDucksRunBackIn, J54_AWayPointNearOnlyTheLastOneGivesNoNextPoint, J55_TheElephantLiftsRestsSkipsRopeAndSweats, J57_TheMonkeyGrindsTheRailOrRidesTheSlopeWithATrick and J60_TheSheepEatsRelaxesWithSunglassesAndPaints. The doc comments above those methods open with the same code, sometimes with a second one in parentheses, like "J54 (J7, J8):" or "J60 (J14):".

The descriptive part of each name already says what the test checks. The prefix only points at an external numbering that nobody reading the file can look up. It also duplicates information, because both the comment and the name carry the same code. So I want to delete the prefix and keep the description unchanged.

I'll strip the code together with its underscore from each method name, leaving names like ThePigPushesTheDoorShutAndTheYardDucksRunBackIn. In the comments I'll drop the leading "J54:" or "J55 (J9):" fragment and capitalise the first word of what follows, so each sentence still reads properly. Where a comment wraps onto a second line, that line stays as it is.

I considered other approaches and rejected them. Moving the codes into an attribute such as a trait would keep them around, but the point is to stop them showing up at all. Renaming the tests to shorter names would lose the precise behaviour the current names describe, so I'll keep those wordings exactly.

I need to watch for collisions. Two tests used to share the J54 prefix, and after the prefix goes their names are still distinct, so there is no clash inside the class. Other test files may define tests with the same descriptive names. xUnit identifies tests by their fully qualified name, though, so a duplicate across classes is harmless. Any CI filters, scripts or docs that pick tests by the old prefixed names would stop matching, so I'll search the project for "J54_" and the other codes before I finish. The other test files that got the same treatment need the same search.

Nothing in the test bodies changes. The calls to Near, player.Run, Player.Find and the assertions stay exactly as written, so behaviour is untouched. The check is that the suite still discovers and runs the same five facts in this file under their new names, with the same results as before. A quick grep of the class for a "J" followed by digits should also come back empty.